When pages are tracked one after another on Android, Google Tag Manager can record the wrong page. Each tracking request should report the page it was made for, even when several requests overlap or a container load finishes late. Today, a quick second call can cause the first call's load to report the second page's name. This skews the analytics.

Right now Track_App_Page writes its argument into a static _pageName field. Then it starts LoadContainerPreferNonDefault on a background task and hands a TagManagerResultCallback that waits up to 2 seconds. The callback reads the static field only when OnResult fires. So if a second Track_App_Page call comes in before the first container load finishes, both callbacks read whatever name was stored last. The earlier page's event goes out under the later page's name, and the earlier page is never recorded. The comment on the field even admits it "reports the name stored last". A lock or a queue would not help, because the calls are meant to run at the same time. The value just needs to go with each request. So I give the callback a constructor that takes the page name and keep it in a readonly instance field. Then I drop the static field.

The test should show that a page's own tracking is not overwritten. The shop page tracks itself on start, so the test first waits until "content-name" appears in the data layer. Then it tracks "Job11" and checks that "content-name" ends up as "Job11".